The encode loop turns each value read from the stream into an unsigned short, then a char, then back into an int, both before transmogrifying it and when saving it as the previous value. The chain hides what is passed along. Each step should just use the raw character code, and the encoded output must not change.

Right now the loop stores strmrd.Read() in a ushort called ascii. It then calls Convert.ToInt32((char)ascii) twice: once as the argument to transmogrify and once to set prevnum. The comment says prevnum has to hold the raw character code so Decode can rebuild the same chain. The round trip through ushort and char gives back the same number for every value Read can return while the stream still has data, 0 through 65535. So the conversions do nothing useful and only make a reader wonder whether something gets truncated. One quirk: a -1 would quietly become 65535. The EndOfStream check should stop that from reaching this point, though.

I'll make ascii an int that holds Read()'s result directly and pass it to transmogrify and prevnum unchanged. I'm not adding a char-based intermediate. Decode probably compares against the same integer codes, but I still need to check that. A test should encode text with ASCII and non-ASCII characters and confirm that the picture and the decode round trip match what they were before.